The result-rating display code is split across files in a confusing way. The file that should hold the shared rating display (four rating objects; hide them all, then show the one that matches the evaluation) holds the two concrete variants instead: the timed-hide effect and the MMFeedbacks-driven one. The shared behaviour is defined elsewhere. I want the shared base in this file and the two variants grouped in a file of their own. Behaviour, inspector fields and existing scene setups should stay exactly as they are. This makes the display code easier to find, and Unity should keep resolving the components correctly.

Right now this file defines HMGameResultEffect and HMGameResultFeedbacks, both deriving from HMGameResult. The effect variant's DoShow ignores a null object. Otherwise it toggles the object off and on to restart its OnEnable logic, prints "show effect", stops any pending hide coroutine, and starts a new one that deactivates the object after 0.5 seconds and clears the handle. The feedbacks variant overrides Awake, calls base.Awake, then initializes each rating object's MMFeedbacks and sets needRestart on every MMFeedbackParticles entry. Its DoShow toggles the object and plays the feedbacks. Both rely on the base for resultGos, a virtual Awake and an abstract DoShow, so the base has to keep exactly that shape.

The problem is placement, not logic. The type most people would look for here is the abstract base, and it isn't in this file. I'll make this file hold HMGameResult. It keeps public Excellent, Good, Miss and Poor fields, an Awake that adds only the non-null ones to resultGos, and ShowResult, which deactivates every non-null entry and then calls DoShow for the matching HMEvaluationResult case. The two subclasses move verbatim into a new file. I'm deliberately not touching their bodies, so nothing about the half-second hide or the particle restart changes as a side effect of the move. I considered giving each subclass its own file, but keeping the pair together keeps this step small. It leaves them where someone looking for "the concrete displays" would expect.

What else has to change: wherever HMGameResult is defined today must lose that definition, or the project will have the type twice and fail to compile. That spot still needs a look. More importantly, Unity binds MonoBehaviours in scenes and prefabs through the script asset. Moving classes between files can leave existing components pointing at the wrong script or at a missing one. I need to check the .meta files and any prefabs or scenes that use HMGameResultEffect or HMGameResultFeedbacks, and reassign them if needed. The serialized field names must stay identical so assigned references survive.

On edge cases, ShowResult with an evaluation value that has no case still just hides everything and shows nothing. The base docs say so, and I'm keeping it. The null checks stay in place. Awake skips unassigned slots, ShowResult skips null entries, and both DoShow overrides return early on null. That matters because a scene may leave, say, Poor empty. The feedbacks Awake only walks resultGos, so it never calls GetComponent on a missing object.

A test should confirm that ShowResult with EXCELLENT deactivates the other rating objects and activates only Excellent. It should confirm that an unhandled value leaves all of them inactive, and that an unassigned slot causes no exception. For the effect variant, it should check that the object goes inactive after 0.5 seconds and that a second show before then restarts the timer. For the feedbacks variant, it should check that particle feedbacks have needRestart set after Awake. It should also verify that existing prefabs still carry working components.